The message-type enumeration has been renamed from upper-case members (WARNING, ERROR, and so on) to Pascal-case names. This formula command in the Excel table-design area still uses the old spelling, so it no longer compiles against the updated type. Two using directives in the file are also unneeded. The pause-refresh warning about formulas not being retained should still appear as a warning, with its text unchanged, and the file should build cleanly again.

When Pause Refresh is active, this command picks one of two localized messages depending on cmdArg.PlanningDataCell. The planning-cell variant adds that changes to input-enabled cells are kept. It wraps the chosen message in a CoMessengerConfig of type CoeMessageType.WARNING and adds it to CnSession.Instance.Messenger. The enum's members now use Pascal case: Warning, Error, Critical, and others. WARNING no longer exists, so both constructions break. The fix is to use CoeMessageType.Warning in both branches. Warning is the direct equivalent here, so I don't need to think about a different severity. The keys msg.TD.ForPlan.Pause and msg.TD.ForVirt.Pause and their fallback texts stay exactly as they are.

While in the file I'll drop the usings for core.models.tabledesign.formula and excel.controls.SAPTableDesign. They look unused, but I'll confirm the build still resolves every type before I remove them. Related files move to the same Warning spelling. Some files map old values onto different members, so other call sites in the wider project still need their own check. A useful test triggers the command with Pause Refresh active, once with a planning data cell and once without. It should check that exactly one message of type Warning reaches the messenger, carrying the right localized key.